Loading field values through the REST metadata repository ignores the database, table and column-description flag it is given. Every call hits the bare metadata resource. Callers get data that is not scoped to the table they asked about. The request should name the requested database and table and carry the flag.

In the metadata repository, LoadDataFieldValuesAsync builds its URL with string.Format("{0}", _ResourceUrl, databaseName, tableName, ...). The format string has only one placeholder. The other arguments are passed but silently dropped, so the request path is just the resource URL. The fix is to make the format string "{0}{1}/{2}/{3}". That appends the database, the table, and "1" or "0" for loadColNameAsDescription. It assumes _ResourceUrl already ends with a slash, and I should check that where it is set. I am keeping string.Format rather than switching to concatenation so the change stays minimal. Names containing slashes or spaces are not escaped, which I am leaving alone for now.

The test serves "[]" once from a local listener, signs in, and points RestRepositorySettings.Current().Location at it. It then calls the method with "db", "tbl" and true. It asserts that the first requested path is exactly /ext/rest/api/core/metadata/db/tbl/1. This pins the segment order and the flag encoding.